When the compiler rewrites a call into a block of assignments, the last assignment is always emitted as a declaration, even when its target variable already exists. The generated code can then declare the same variable twice. It should be declared only when it is new.

Right now, after the assignments are built and added to X_Block, the code casts the last element of the block to C_Assign and sets F_Is_decl to true unconditionally. That is only correct when this step actually introduced a fresh variable. When the destination is an existing one, the output re-declares it, which probably breaks compilation of the generated C#. This matters more now because F_Max_count_call_replacements moves from 0 to -2, which probably means more calls get replaced or inlined by default. The fix is to set the flag from LV_New_var_declared, which already tracks whether a new variable was created, rather than adding a separate check.

The F_Fix_last_dest restore in the finally block stays as it is. A test should compile a program whose replaced call assigns into an already declared variable and confirm the output has a single declaration. The Pasdemo test is relaxed to accept either a call or inlined code, so a dedicated case would pin this down better.